The B4 events-calendar test checks an old behaviour. It expects an event offer that nobody answers to be taken down by a later morning's offer, which here is the next day's wedding. The offer flow is to be driven by the player's answer instead. Answering No to the wedding offer should bring up the next offer, "Wedding (Part 2) is starting.", and answering Yes should play Part B where the player stands. The test needs to describe and pin down that flow.

Right now the B4 test opens the first residents' wedding offer on day 22 of the start year and does not answer it. It then waits for the next offer and asserts three things: the first panel is gone, the next message starts with "Wedding is starting.", and tapping closeReportButton1 makes EventMarriagePartA the current event. After that it looks for yet another offer containing " is starting.". That sequence encodes the idea that an unanswered offer is replaced by the next day's wedding. It is no longer the behaviour I want the test to lock in. I want the player's No to be what moves things along.

So the test should tap closeCancelEvent (No) on the wedding offer, then take the next offer. It should assert that the original panel is destroyed and that the new message starts with "Wedding (Part 2) is starting.". Tapping Yes should then make EventMarriagePartB the current event. The trailing check for a further offer goes, because the point is that No leads to the Part 2 offer and Yes plays it, not what follows after. I also rename the test to match. The Start, RunTo and NextOffer helpers and the day-1 EventDailyAngel assertion stay as they are. The calendar or offer code probably needs a look to confirm that No really yields Part 2 next and not a fresh day's wedding.